The XML doc summary on loadJetConfig wraps its lines unevenly. One line stops short after "in the order of their names." and the next sentence starts on a fresh line. Reflow the comment so it reads as one even paragraph, and keep the wording exactly as it is.

The summary above loadJetConfig says three things. It reads every jet file in .\Scripts\JetFiles\Jets\ into TCustomJetCFGList, one entry per file, in name order. It says the rocket_N, cannon_N and engine_N sections match what saveNewSetup writes, with N counting up from 1 while the section has an enabled key. It says a missing key keeps the class default, and -1 for a part id. The content is right, but the line breaks are ragged: the sentence about sections begins on a fresh line after a short one instead of continuing the paragraph. That makes the comment harder to scan, and it makes it look as if the breaks carry meaning when they don't.

I will only reflow the text into evenly filled ''' lines and leave every word alone. Adding a <para> tag or rewording anything would be more than this cleanup needs. Nothing else needs to change and there is nothing to test. I'll check that the result is still valid XML doc markup and that no word was lost when the lines were rewrapped.